A sword swing only hits enemies and enemy shots behind the player, never those in front. Enemies standing where the player faces take no damage, and projectiles there are not deflected. Swings should land only on the side the player is facing, the same way for every enemy type and for deflection.

When the player is within `Guy.AttackRadius`, is mid-swing, and has not yet spent the swing, the deflection check tests `Guy.Direction` against where the projectile lies. Direction 0 goes with a smaller Y, 1 with a larger X, 2 with a larger Y and 3 with a smaller X. That whole test is wrapped in a negation. So the deflection, with its 60-frame push-back, fires only when the shot is not on the facing side, which means behind or beside the player. The enemy hit checks elsewhere carry the same negated test, and one comment there even says the hit is "rejected" on the facing side. This is backwards from the intent.

The fix is to drop the outer negation rather than flip each comparison, so all four direction cases stay readable. The same fix goes into every enemy's hit check, and comments that describe the rejection get reworded. A test should pin down that a shot just below a player facing down is deflected. It should also check that one swing uses up `HasAttacked`, so a second nearby shot stays active until the next swing.